When a user pauses or cancels a folder scan just as the worker finishes, the scan can end up reported as paused or cancelled instead of its real final state. The worker's end state should always win. Reported elapsed time should also stay consistent with the scan's state.

Today `FolderScan.State` is a plain auto-property with an internal setter. Both the worker and the user-facing pause and cancel paths probably write to it directly. That makes it last-writer-wins: if the worker sets the finished state and a pause or cancel lands a moment later, the user action silently overwrites it. Guarding each caller with a read-then-write check would still leave a window between the read and the write. So I am backing the property with a `_state` field and adding `TrySetState(expected, value)`, which uses `Interlocked.CompareExchange` and only changes the state while it still holds the expected value. The plain setter stays for the worker's own transitions.

I still need to check whether the generic `CompareExchange` accepts an enum on our target framework. Then the pause, cancel and resume call sites need to switch to `TrySetState`, probably expecting a running state, and report back when they lose the race.

The snapshot now reads elapsed time from a separate `ElapsedMs` member instead of `Stopwatch.ElapsedMilliseconds`. That member is probably meant to stay correct once the scan is paused or finished, so I need to confirm how it is defined.

A test should pin down one case: when the state has already moved to a terminal value, `TrySetState` from a running state returns false and leaves the state unchanged.